Our PDF report controllers set the stroke width of every ruled line in a roundabout way. Each call formats the number 0.5 as text and parses it back into a float before passing it to the line-drawing helper. It runs on every row separator and column divider, and its result depends on the current thread culture. It only works because the formatting and the parsing happen to agree. I want the line width passed as a plain constant in this report and in the other report controllers that use the same pattern. The drawn PDFs must look exactly as they do now: same widths, positions and page breaks.

This report draws its rules with OblazoPdf.DrawLine in a few places. There is a separator under each left-column Particular entry, from x 15 to 230. In the right-hand block, when OppLedger contains "Closing : ", there are rules above and below the closing line, from 300 to 580. When yPosition or yPosition1 drops below 40, the vertical dividers at x 65 and 125 are drawn down to the current position before a new page starts. After the loop come the final dividers and the closing rule. Every one of these calls passes its width as float.Parse((0.5).ToString()).

That expression turns a double literal into a string using the current culture, then parses the string back with the current culture. Because both steps read the same culture, the value normally comes back as 0.5. Even so, the result depends on culture state that has nothing to do with line widths. Any later change that makes one side culture-invariant and leaves the other alone could probably break the parse on comma-decimal systems. It also allocates a string and parses it on every line, and that happens inside the row loop. The value is fixed, so it should be written as a fixed value.

I'll write the literal 0.5f directly. The float suffix matters. DrawLine's width parameter is presumably a float, since it currently receives float.Parse output. A bare 0.5 is a double, and C# won't convert it to float implicitly. I considered pulling the width into a named constant. The surrounding code already repeats its other literal arguments inline, such as the "0, 0, 0" colour string and the coordinates, so an inline literal fits the existing style. It also keeps this a mechanical, easy-to-review replacement. Changing DrawLine's signature or giving it a default width would touch every caller for little gain, so I'm leaving the helper alone.

Behaviour shouldn't change. 0.5 is exactly representable as a float, so the width sent to DrawLine is bit-for-bit what the round-trip produced under any culture where the round-trip worked. The coordinates, the yPosition and yPosition1 arithmetic, the below-40 page-break condition and the reset to 745 all stay as they are. Only the width argument changes. The surrounding comments, about the 30/14/22 character truncation and about the +10 and +25 offsets after the last row, still hold.

The same idiom appears in the other report controllers in two spellings: float.Parse((0.5).ToString()) and float.Parse(0.5.ToString()). It is also written with both "0, 0, 0" and "0,0,0" colour strings. That covers the header-band rules at 730 and 715, the per-row separators, and the vertical column rules that end at 45 or 50 depending on the page. I need to search the whole project for both spellings, and for any other width such as 1.0 built the same way, so none are missed. I'll also check whether any caller relies on a DrawLine overload that takes a double, in case overload resolution picks a different method.

To verify, I'd generate this report and at least one of the others before and after the change. Then I'd compare the PDF content streams and confirm that every stroke sets the same line width and that the line endpoints match. Running that comparison under a comma-decimal culture as well as the default would show that the output no longer depends on culture. A simple byte or content-stream comparison of fixed-data reports is probably enough to catch any accidental coordinate edit made during the replacement.